Several forms in the Client.Driver project are cluttered with dead code: BackgroundWorker locals in bw_SA_DoWork that are never read, SaveFileDialog objects that are built and then ignored in favour of the form's saveFile, and string-array aliases made only to be passed to the export helpers. This noise slows review and produces compiler warnings. The code should be tidied with no change in behaviour.

In this form, bw_SA_DoWork casts sender to a BackgroundWorker into a local named worker, but nothing in the method reads it. The method that saves the fail file creates sSaveFileDialog and then configures and uses the existing saveFile field, so the new dialog is never used. It also copies mColumn into resultColumns just before calling clsDefine.Export2Fail. I plan to delete the worker local and the unused dialog, and to pass mColumn straight to Export2Fail. Assigning an array only copies the reference, so Export2Fail gets the same object either way. Behaviour should be the same.

I am choosing to delete rather than make use of the worker. Adding progress reporting or cancellation would change behaviour, and that belongs in its own change. Sibling forms contain the same patterns, so I will clean those as well. That includes a redundant DataTable allocation, a needless DataRow cast, and a few redundant Convert calls. No new test is needed. A manual check should confirm that the fail file still saves with the same columns and message, and that the project builds with fewer unused-variable warnings.